The form-handling code reads and writes PDF dictionaries through helper members whose names do not describe what they do: a boolean lookup with a default, a string lookup with a default, the "has this dictionary changed" flag, and serialization of a dictionary to the output. Anyone reading the field-merging, appearance-marking or XFDF/XML export code has to look each one up to understand it. The dictionary helpers are being given descriptive names project-wide, and the form code must keep building and behave exactly as before, with field names, values and saved output unchanged.

The form class works almost entirely through PdfCosDictionary helpers. The boolean property getter on the AcroForm dictionary calls CloseAssembly with a default of false. The field-matching loop compares full names obtained through ConnectPath with an empty-string default. GenXFDFField and GenXmlField read the partial name and the value the same way. After a dictionary is reparented to the AcroForm, its InsertOutline flag is cleared. The appearance-marking code sets InsertOutline on each field and on the N appearance dictionary. The catalog is written with QuoteForm(fileWriter, 1L). These names are unclear and say nothing about what the members do. The dictionary class's own doc comments do: ConnectPath returns a present value through ToString, otherwise the default, and InsertOutline reports whether the dictionary or any nested plain dictionary or array is modified.

Those helpers are being renamed in the dictionary class: GetStringOrDefault, GetBooleanOrDefault, IsModified and Write. The same goes for siblings such as GetArrayOrDefault, GetIntegerOrDefault with its string and PdfCosName overloads, RemoveKey and ToDictionaryContainer. Once the old names are gone, this file stops compiling, so every call site here has to move to the new names. The main reason for the work is readability. The build break is what forces it to happen now.

I'm changing only the call sites and not wrapping the old names or adding aliases. Keeping both names would leave the unclear ones discoverable and invite new uses. These members are internal, so there are no outside callers to protect. The semantics stay identical: each key, default and argument stays exactly as it is, including the string-table lookups passed as keys, the false and empty-string defaults, and the object number 1L given to the catalog write.

One edge needs care. The form class has its own InsertOutline member, which is distinct from the dictionary flag being renamed. It is the value assigned to field.IsModified and n.IsModified, and it is passed to n.ProcessDomain. I'm leaving that member and its uses alone. Renaming it is a separate decision, and other code probably depends on it. I only change the left-hand side, where the dictionary property is named. A second point: PdfFile also had a method called QuoteForm, taking a stream, a security handler and a size, which is becoming BeginWrite. That means the catalog's Write call here cannot be confused with it. The remaining callers across the project, in PdfFile, the security handler and whatever else uses these helpers, have to be updated together, so I'll search for each old name before building.

Tests should pin down that behaviour is unchanged. Exporting a form to XFDF and to plain XML should give the same element names and values as before, including the case where unnamed nodes with kids are still written. Merging fields should still match on full names. After a field is reparented, its modified flag should read false. After the marking pass, the field and its N appearance dictionary should carry the requested flag. The boolean getter should return false when the key is absent. The saved catalog output should be byte-identical to what it was before.